An aircraft on the fleet roster does not pick up the regions and product groups its activation codes entitle it to. Sessions are fetched from the server and cached per code, and they are read back on startup, but each plane's Regions and Products are never set from them. Each aircraft should load the regions its sessions list, or every region when a session lists none, plus the product groups its SKUs offer. This should hold both at startup from cached sessions and after a fresh fetch, and it should be saved with the roster so that it is still there after a reload.

Today the constructor reads each cached session file into `Sessions`, and `FetchAsync` stores a newly fetched session and writes its JSON file. Neither path touches the aircraft. So a plane's `Regions` and `Products` stay whatever the roster last held, even though every input needed to derive them is in memory. The cause is simply that no step turns sessions into per-plane entitlements. I'll add one private step that walks `_settings.Roster` and rebuilds each plane's lists. I'll call it at the end of the constructor when any session loaded, and after each successful fetch. I could compute these lazily wherever they are read, but the roster is what gets persisted and reloaded. Writing the values onto the planes and then reassigning `_settings.Roster` to itself keeps them alongside the roster. This probably triggers the settings save, though I still need to check that the setter persists.

For each plane I take its activation codes, normalize them with `Aircraft.NormalizeCode`, and drop duplicates. Codes without a session are skipped, so a plane with none ends up with empty lists. A session whose `ValidRegions` is empty contributes every slug in `RegionInfo.All`. Products are the union of `ProductGroupInfo.AvailableFor(s.Sku)` mapped through `ProductGroupInfo.Raw`, with duplicates removed. Because this step now mutates roster objects and settings, I'm dropping `ConfigureAwait(false)` from the awaits in the verify loop, `RefreshStaleSessionsAsync` and `FetchAsync`. That way the continuations probably stay on the caller's context rather than touching bound state from a pool thread.

A test should write cached session files for two planes before building the fleet. One session lists only "pacific" and has a VFR-only SKU; the other lists no regions and has a broader SKU. The test should assert that the first plane gets exactly that region and "vfr_charts", and that the second gets all regions and all product groups. It should also reload settings from disk to confirm the regions persisted.